The code that builds extra rail lanes in MapExtraRails sets up each lane's empty lists with its own copy of the same eight assignments that the MapScene builder already makes. If a list is added or changed in one place, the other can drift. Both should get identical empty lists from a single source.

Right now MapExtraRails creates a lane, sets laneIndex, parentRoadway and linearSpline, and then assigns eight fresh lists by hand: connectedLanes, connectedLanesInts, navigationConnections, navigationConnectionsInts, primaryLanes, primaryLanesInts, speedLimitOverrides and displayableInfos. The MapScene builder's lane factory makes exactly the same eight assignments. These are two copies of one rule, namely that a lane's lists start empty, as a scene saves them. If that rule changes, for example because MGAiLane gains another list, it is easy to update one copy and miss the other, and the two kinds of lane would then differ.

I'll pull those assignments into an internal helper on MapScene.Builder and call it from both the builder's factory and MapExtraRails. That makes the helper the only place where the list setup lives. MapExtraRails already calls Builder.Bake, so depending on the builder from here is nothing new. I won't make MapExtraRails call the whole factory, because its adding to allAvailableLanes differs from the factory's adding to its own lanes collection. The helper leaves that difference alone and shares only the list setup. Behaviour should stay the same. A test should check that lanes from both paths come out with all eight lists non-null and empty.